Several converter methods store their result in a local variable that is set once and never changed, then return it. For example, CreateHYSYSTee keeps a returnValue that is always true. This misleads readers and may trigger analyzer warnings. The methods should return their constant results directly, with unchanged behaviour.

In CreateHYSYSTee for SulsimBypassSource, returnValue is initialised to true at the top and never reassigned. After the inlet handling and the switch with its default break, the method returns it. So the method always returns true, and the variable only suggests that some branch could produce false. The same pattern appears in the GasRunOff Tee builder, and in two ConvertSulsimObjectToHYSYSObject-style methods that hold a ConversionStatus.Success local only to return it.

I am dropping the local and returning true directly, rather than adding failure paths, because this is a cleanup and must not change behaviour. Callers probably ignore the result or only check for true. Whether a missing inlet should return false is a separate question for later. The early Failed return in the other file stays as it is. A test should confirm that CreateHYSYSTee still returns true and still adds the tee to HYSYSUnitOperations, including when inlet is null.